The waveform display code does not build cleanly. The many unqualified calcMaxMin calls no longer resolve unambiguously to the shared max/min helper in Functions1. Some Array.Copy calls pass a length that is not an Integer. Some callers also want to draw the crystal-integral and crystal-input plots without passing a label, and today that label is required. The goal is a clean build with the same plotted scales and peak values. Where no label is given, the plots should fall back to their usual titles.

Each crystal display routine in Form1, DispXtalInternal, DispXtalInput and the XDI plot, works out its range with a bare call to calcMaxMin over NoOfDataOfOneWave * NN samples. If CheckBox2 is checked, it stores that range in the Old_Max_* fields. The compiler is probably now finding more than one calcMaxMin in scope, so these bare calls are ambiguous or bind to the wrong one. Qualifying each call as Functions1.calcMaxMin removes the doubt without renaming the helper or moving it into the form. The same applies to the calls in the source, peak-tracking, couplant and boundary routines in the other Form1 partial files. Each of those has to be qualified too, or the build still fails there.

DispXtalInternal and DispXtalInput each take a label s. DispXtalInput already replaces an empty s with "Input to X'tal", so making s Optional with "" as the default gives callers that title for free. I make DispXtalInternal optional in the same way. How it handles an empty label still needs a look. CheckBox5 still blanks the label in both routines, so that rule is unchanged.

Elsewhere, Array.Copy takes a length of NoOfDataOfOneWave * DataWaves or * ZO_Width. That product is probably not an Integer, so I wrap it in CInt to choose the Integer overload.

A check should show that the project builds. The stored Old_Max/Old_Min values and the peak arrays should be unchanged for the same input. Calling DispXtalInput with no argument should title the plot "Input to X'tal" unless CheckBox5 is checked.